The feather-level switch in globalValues sets maxFeatherLimit through Mathf.Clamp calls whose bounds always include the constant being passed. Each call just returns that constant, yet it reads as if some real limiting were going on. I'd like these assignments to state the per-level limits plainly, so readers aren't misled, and with no change to gameplay.

In the level switch, each case assigns maxFeatherLimit with a call like Mathf.Clamp(200, 0, 200). The value always lies within its own bounds, so the call returns it unchanged. The results are 100 for level zero and the default, 200 for level 1, 300 for level 2 and 400 for level 3. These clamps constrain nothing, since there is no variable input to bound. Their only effect is to make a reader wonder whether a range check was intended. I'll replace each one with the literal it already evaluates to and keep the existing comments. The bar SetActive calls stay as they are, so behaviour is identical.

I'm choosing not to move the limits into a table or derive them as 100 × (level + 1). That would be a larger restructuring than this cleanup calls for, and the default branch would still need its own handling. A related pattern, clamping to a collapsed range, appears for maxFlySpeed and maxFallSpeed in newFlight, so I'm simplifying those assignments the same way. Other scripts probably contain the same idiom and need a look. A test should pin down that each level, including an out-of-range one that hits default, yields the same maxFeatherLimit and bar visibility as before.